When an enum value's current item is looked up, an item marked invalid can still be returned if it sits before the cached last-found position. Lookups should only ever yield valid items, no matter where in the list the match is.

The lookup scans in two passes. The first pass presumably starts from the cached `_lastFoundItem` and checks validity. The second pass, which runs only when `eli` is still null, walks indices 0 up to but not including `_lastFoundItem` and matches on `Value` alone. So an item with `Validity` false that lies before the cached position can be picked as the current item, and `_lastFoundItem` gets moved onto it. Whether we get a valid item then depends on where the cache points, which is arbitrary.

The fix is to give the second pass the same `itemIterator.Validity && itemIterator.Value == this.Value` condition as the first. That way both passes agree, and the cache never lands on an invalid entry. If no valid match exists, `eli` stays null. What the code does with null afterwards still needs a look, since that case may now come up more often. A test should put an invalid item with the matching value before the cached index, with no valid match after it. It should then check that the invalid item is not returned and that `_lastFoundItem` is unchanged.